The form classes describe the same kinds of field with several different format type names. A date is marked one way here and another way there. Two-decimal amounts, plain numbers, text, money and percentages each have more than one spelling. The result is that whatever reads the Format attribute has to recognise every synonym, and the forms can drift apart in how they display and validate the same data. I want every form class, starting with the DDD V006 research-and-development relief form, to use one canonical format type per kind of value, so that behaviour stays consistent and the redundant names can go.

In this form, PeriodStart and PeriodEnd carry Format(FormatTypeEnum.Date), a format type also used in other forms. All the monetary columns, on the item class and on the summary class, use FormatTypeEnum.DecimalWith2Decimals. These are E10 to E70 per row and E10Sum to E70Sum in the totals. Elsewhere in the project the same concepts use other names. One Ddpo form uses Decimal2 for amounts. Others use Number or Numeric for numeric fields, Text for strings, Money for amounts and Percentage for rates. The enum has collected several names for one meaning, and the forms choose among them at random.

The root cause is that nothing enforces a single vocabulary, so each form author picked whatever name was at hand. The cleanup is to settle on one member per meaning: DateWithoutTime for date-only fields, Decimal for decimal amounts (with FractionDigits when the precision differs, as the four-digit quantity fields do), String for text, Currency for money and PositivePercent for rates. Then I move every form to those names. This file only needs the date and two-decimal cases.

I could keep the old names as aliases inside the formatting code, mapping Date onto DateWithoutTime and DecimalWith2Decimals onto Decimal. That would avoid touching dozens of attributes. But it keeps the ambiguity alive, and new forms would go on using whichever name they like. Changing the attributes at each use site is noisier but leaves one clear name per concept. Only after every form is migrated can the duplicate members be deleted.

The main risk is a quiet change in how values are shown or checked. DecimalWith2Decimals spelled out two fraction digits. Decimal has no FractionDigits on these properties, so I need to confirm that its default precision is two. If it is not, these tax amounts would round or display differently, and I would have to add FractionDigits = 2. The same check applies to DateWithoutTime. It must print and parse PeriodStart and PeriodEnd exactly as Date did, without adding a time part and without shifting values near midnight. Required flags, MinChars/MaxChars and min/max bounds on other forms are kept as they are, so only the type name changes there. Some mappings are less obvious and need a look, such as TaxNo, a string field, moving from Number to Decimal, and an Int32 field moving from Numeric to Decimal. XmlElement orders and captions stay the same, so serialization should not be affected.

Beyond this file, every other form class has to move to the canonical names, including the ones I have not opened yet. Whatever switches on FormatTypeEnum, such as renderers, validators and documentation generators, probably needs a look to make sure the canonical members cover everything the old ones did. Once no property uses the old members, they can be removed from the enum so the compiler catches any that are left.

For tests, I want to pin down that one of these amount properties, say E50Sum, formats a value with the same number of decimals as before. A test should also check that PeriodStart round-trips as a date without a time component. A reflection-based test over all form classes would be useful too, asserting that every Format attribute uses only the canonical set, so the old names cannot creep back in.